The inventory search filter screen has several small faults. When the pack item type changes, the type and size dropdowns for instrument, limited-use and implant items still show their old values even though the filter has cleared them. The weight "from" box has its enabled state backwards: it should be usable only for a Between filter. An empty theatre stock group selection is sent to the search as an empty list, not as "not set" like every other multi-select. Opening any multi-select dialog before the lookup data has loaded crashes the screen.

Four separate faults in this view model need fixing. In the block that clears the per-type filter values, probably the PackItemTypeId setter since the nearby comment talks about Filter.PackItemTypeId changing, the code sets the instrument, limited-use and implant type and size ids on Filter to null. It then raises only PackItemId and the derived flags IsLimitedUseItem and the other one. The view model properties that wrap those six filter fields never notify, so the bound dropdowns keep showing stale selections while the filter underneath is null. The fix is to raise InstrumentPackItemTypeId, LimitedUsePackItemTypeId, InstrumentPackItemSizeId, LimitedUsePackItemSizeId, ImplantPackItemTypeId and ImplantPackItemSizeId next to PackItemId. Their order against the derived flags does not matter because those flags read only Filter.PackItemTypeId.

WeightFromEnabled currently returns true whenever WeightFilterType is not Between, and its comment says the box is disabled only for Between. That is backwards: a single-value filter such as equals or greater-than needs one box, and only a range needs the lower bound. I will flip the comparison to equality and correct the comment. The note that WeightFilterType raises this flag on change stays true, so no new notification is needed there.

ResetMultiSiteLists has a full-reset branch that clears every list and a partial branch that turns present-but-empty lists into null. Its summary says TheatreStockGroupIds is left out of both branches, so an empty theatre selection reaches the search as an empty list. The search probably reads that as "match none" and not as "no filter". I will add TheatreStockGroupIds to the partial branch with the same null-and-Count-zero check the other lists use, and rewrite the summary to match. I am deliberately not adding it to the full-reset branch, since the summary will then say it is only in the second branch, so I need to check whether a full reset should also clear theatre groups. If it should, that is a separate decision and not part of this fix.

The last fault is the biggest. Every Show method builds its selection list with a foreach over a lookup field filled asynchronously in InitViewData: _transferPointList, _packSpecialities, _packCategories, _costCentreList, _budgetHolderList, the level lists, _theatreItemGroupList, _siteList, _processingSitesList, _packStatusArea for the position tree, _packRatings, _washMethods, _sterileMethods, _suppliers and _skillLevels. The existing comment in ShowCurrentLocation already admits the foreach throws if the command fires before the callback. I could disable the commands through CanExecute until loading finishes. That would mean a raise for each command from the callback and extra plumbing in code I cannot fully check here. So I am choosing an early return at the top of each method, before _selectedItemEnum is assigned, so a click that is ignored leaves no half-set state behind.

Some edge cases need care. The three wash-method dialogs share _washMethods, so each one guards on the same field. ShowPositionTree builds SelectedItemTreeViewModel entries from _packStatusArea, and that field is the one to guard. ShowCurrentLocation and ShowDefaultTransferPoint both rely on _transferPointList. The comment in ShowCurrentLocation must be updated to say no dialog opens before the data arrives, not that the loop would throw. Any Show method in the file that I do not change here still needs a look for the same pattern.

Tests should pin down four things. Changing the pack item type raises PropertyChanged for all six type and size properties. WeightFromEnabled is true only for Between. After a partial reset, an empty TheatreStockGroupIds becomes null while a non-empty one is kept. Calling each Show command before InitViewData completes neither throws nor changes _selectedItemEnum.